When the part journal is opened synchronously after a background load has already begun, the FD controls are built twice. The collection-allowance lookup can also throw when rowCollection_.TypeName differs from typeName_. Both should be fixed so the journal initializes once and opens without an exception.

In the init path, the `else if (synchronized)` branch calls InitFDControls whenever the call is synchronous. If an init_worker was already started for a background load, that worker will probably build the same controls too, so they end up built twice. The fix is to also require that init_worker is null. A synchronous call with no background load still builds the controls as before. One thing still needs a look: whether init_worker is reliably reset to null after the worker finishes. If it is not, later synchronous calls would be skipped.

The allowance lookup has a separate bug. The guard tests AllowedCollections.ContainsKey(typeName_), but the indexer reads rowCollection_.TypeName. When rowCollection_.TypeName is not a key in AllowedCollections, the indexer throws. I could change the guard instead, but typeName_ is the key this code is built around, so I index with typeName_ and update the comment to match. Tests should check two things: that a synchronous call during a running load does not rebuild the controls, and that the lookup works when rowCollection_.TypeName differs from typeName_.